If processing is cancelled just after the last photo is handled, too late for the run to notice, the cancel carries over: the next processing run stops at once and leaves photos unprocessed. A new run should always begin fresh and process everything.

Today ImageProcessor.InitProcessStates resets IsProcessCanBeCanceled, IsCancelRequested and IsProcessing at the start of each run, but it keeps the same _cancelationToken. CancelProcess probably cancels that token source. If CancelProcess arrives after the loop's last cancellation check, for example from an OnImageProcessed handler on the final photo, the first run finishes normally. The token stays cancelled, though, so the next run sees cancellation right away. Resetting the boolean flags is not enough, because the token itself is the stale state.

The fix is to create a new CancellationTokenSource in InitProcessStates, so every run gets its own token. Anything still holding the old token would stay cancelled, but it belongs to the finished run. I'm not disposing the old source here; that is worth a quick look. The test should set up one photo with the Sharp filter enabled and cancel once from OnImageProcessed, unsubscribing so the cancel fires only once. It then reprocesses the library and asserts that a.jpg ends up processed.